The test comments across the suite begin with labels such as "Job 14:", "Job 28:", "Job 12:" and "Job 13:". These numbers refer to a breakdown of work that means nothing to someone reading a test today. They clutter the description and suggest that a test belongs to a tracking scheme the code does not carry. Each comment above a test should open straight with what the test checks, written as an ordinary sentence. The wording should stay as it is, so the documented behaviour is unchanged and only the opaque prefix goes.

In this file, every scenario test's leading comment starts with a "Job N:" tag. The ticket-skip tests carry 14, the action editor test 28, the PVP main screen test 12, and the balancing tool and simulator tests 13. After the tag comes a real description. For example, "two instant runs of a level spend 2 tickets and twice its energy", or "the runs offered are bounded by both tickets and energy (dl_1_2 costs 4 energy a run)". The tags add nothing that the description and the test name do not already say, and a reader has no way to resolve them.

The fix is to delete the prefix and capitalise the first word that follows it. Then "Job 14: the runs offered…" reads "The runs offered…" and "Job 13: an ally and an enemy…" reads "An ally and an enemy…". I could move the numbers into a trait attribute or a region grouping. That would keep the opaque reference alive in a more formal place, and nothing consumes it, so plain removal is better. Continuation lines of multi-line comments stay untouched, and the details they carry stay too: the 100x speed, level_0001, pvp_rewards' sc:200, the "battle:rate" format, ActionsManager.PlayAction and CharacterHitManager.consume.

Some care is needed where a tag lists several jobs or has an aside. The other suites have cases like "Job 9, 10 (and the loader mend):", "Job 1, 3, 4, 7:" and "Job 22, 26:". The whole lead-in goes there as well, not only the number. In this file each comment has a single number, so it is simple. Capitalisation should follow the first real word, including identifiers. In the session tests, "dungeon/start" becomes "Dungeon/start", which is acceptable in a sentence start. The same sweep has to run over the battle, start, session and economy test files, and probably any others with the same prefix, so that no "Job" tags are left behind anywhere.

Nothing here changes behaviour. No code, attribute, InlineData row or assertion is touched, so the tests compile and run exactly as before. The only useful check is textual: a search for "// Job" across the test sources should come back empty afterwards, and the test count and results should be unchanged.